Converting a rotation matrix to a quaternion gives wrong results whenever the matrix trace is not the dominant term. This happens for rotations near 180 degrees, which show up in real poses. Both matrix-to-quaternion routines are affected, including the one that builds a QuaternionD. Their non-trace branches produce quaternions that are not unit length, have wrong sign terms, or come out as NaN, so the rotation does not survive a round trip. Each routine should return the correct unit quaternion for any proper rotation matrix, using the same matrix convention as its inverse conversion.

There are two matrix-to-quaternion conversions here. The first fills a four-element qquat array with w in slot 0 and x, y, z in slots 1 to 3. Its fallback branches pick the largest diagonal entry. In the first of those branches, S is twice the square root, but the dominant component is set to 1/(2S) rather than S/4. The two off-diagonal components use differences of symmetric entries where they need sums, and w uses the opposite difference. In the second and third branches S also lacks the factor of 2. None of these branches produces a unit quaternion. Because the trace branch is normally taken for small rotations, this probably went unnoticed until rotations near half a turn came up.

The QuaternionD routine has a different problem. It picks its branch by the largest absolute diagonal value. For a matrix with A[0][0] = -0.9 and smaller magnitudes elsewhere, it enters the x branch, where 1 + A[0][0] - A[1][1] - A[2][2] can be tiny or negative. That gives a huge S or a NaN. The standard argument only guarantees a healthy radicand when the largest signed diagonal is chosen, so I drop the Abs calls and compare A[i][i] directly. The y and z branches are also missing the factor of 2 in S, even though they use S * 0.25 for the dominant component. In the y branch, w has the wrong sign relative to the convention the other branches follow. There is also a stray double semicolon.

The two routines read the matrix in opposite conventions, and I keep that. The QuaternionD one matches the row-vector layout of QuaternionD.ToRotationMatrix, where M12 - M21 = 4wx, M20 - M02 = 4wy and M01 - M10 = 4wz. Its y-branch w therefore becomes (A[2][0] - A[0][2]) / S, and its z-branch w of (A[0][1] - A[1][0]) / S is already consistent. The qquat routine's branches use the transposed differences (A[2][1] - A[1][2], A[0][2] - A[2][0], A[1][0] - A[0][1]). I still need to check that its trace branch, which sits above these branches, uses the same orientation. Otherwise the sign of w would flip depending on the branch taken.

Rescaling the result at the end is not a real fix. The cross terms and the w sign are wrong, not just the magnitude. Merging the two routines into one is also off the table, because they serve opposite conventions, and forcing one onto the other would break whichever callers depend on it. I also avoid re-deriving the trace branch, since the fault lies in the fallbacks.

Because the comparisons are strict, a tie between the largest entries falls through to a later branch. That is acceptable: for a proper rotation, the later axis's radicand stays positive unless the matrix is the identity, and the identity goes through the trace path. Inputs that are not orthonormal still give approximate answers, which is unchanged behaviour.

Tests should build quaternions for rotations of about 170 to 180 degrees around x, y, z and some mixed axes. Each should be converted to a matrix with the matching inverse and back through both routines, then compared up to overall sign. Tests should also assert unit norm and the absence of NaN, and include a case with a negative diagonal of large magnitude that the old absolute-value selection would have mis-routed.